The enum that describes a box's or pin's signal configuration uses confusing names. The member for a plain inversion is called "Negative", while the falling-edge member is "NegativeEdge" and the rising-edge member is "Positive". Negation and edge direction look alike, and that makes the PLCopen LD export mapping easy to misread or get wrong. The log-type names used by the converters are also inconsistent (ERROR, WARNING, MyError, MyWarning). I want each member to be named for what it actually means, and every use across the converter updated to match. The exported XML must not change.

In the LD body exporter, `BoxSignalConf` decides several outputs. `negated` is true for `Negative`, `NegaPositive` and `NegaNegative`. `edge` becomes rising for `Positive` and `NegaPositive`, falling for `NegativeEdge` and `NegaNegative`, and none otherwise. Coils set `negated` only for `Negative`, and `storage` comes from `Set` and `Reset`. A Return or Jump box marked `Negative` gets a NOT function inserted in front of it so that the inversion is removed. Block pins carry `negated` for `Negative` in the input, output and in-out variable lists. `ConvertPinSignalConf` writes the extended add-data for negated pins. An in-out pin (`BothIOFb`) that is negated logs a warning.

The problem is naming, not logic. `Negative` sits beside `NegativeEdge`, and anyone reading the edge chain has to stop and work out that the first means inversion and the second means a falling edge. `Positive` says nothing about edges either. I am renaming them to `Negation`, `RisingEdge` and `FallingEdge`. Then the `negated` expression and the `edge` ternary read like the PLCopen attributes they produce. The log types get the same treatment: `ERROR`/`MyError` become `Error`, and `WARNING`/`MyWarning` become `Warning`. This file already calls `LogType.Warning` for the in-out pin case, so the log rename does not touch it.

The code also suggests another route. The "is this negated" check is repeated in several places, so I could add helper predicates or an extension such as "IsNegated" or "EdgeOf" and leave the enum alone. That would hide the confusing names without fixing them, and the parser side would still read badly. A straight rename is mechanical, the compiler finds every reference, and the behaviour stays the same. I am leaving `NegaPositive` and `NegaNegative` unchanged here to keep the change small. The Japanese comments that still say "Negative" next to the ElemConf output should probably be updated to match.

The main risk is anything that depends on member names rather than values. If the GID reader maps text to `BoxSignalConf` with `Enum.Parse` or `ToString`, renaming breaks that path quietly, without a compile error. That needs a look before I finish. The same applies to persisted enum values or reflection-based logging. Ordinal values should stay where they are, so nothing numeric shifts.

Beyond this file, every other producer and consumer of `BoxSignalConf` has to change: probably the LD/FBD parser that sets `SignalConf`, and any FBD exporter that shares the enum. The SFC converter, the ST/POU reader and the task reader switch to `LogType.Error` and `LogType.Warning`. The `LogType` definition itself must drop the old uppercase and "My" members so that no stale uses are left.

A test should pin the mapping table. For each signal configuration on a contact, the emitted `negated` and `edge` pair must be:
- Normal: false, none
- Negation: true, none
- RisingEdge: false, rising
- NegaPositive: true, rising
- FallingEdge: false, falling
- NegaNegative: true, falling

A coil with `Negation` must be negated, and Set or Reset must map to the matching storage. A Return or Jump with `Negation` must gain a NOT box in front. Negated block pins must set `negated` and emit the ConnectPtConf add-data, and a negated in-out pin must still produce the warning. Comparing the full XML output before and after the rename on an existing sample is the simplest way to prove nothing changed.